Research time shown for the two science upgrade queue slots is computed with a different passive effect type from the one used elsewhere. As a result, the displayed total time can disagree with the actual research time and with the diamond speed-up cost. Slot 0 and slot 1 should both show research time scaled by the same research-speed passive effect that the rest of the science screens use.

Right now, for queue slot 0 and slot 1, totalTime and totalTime2 come from MainCityModel.instance.GetPassiveEffectValueFormula called with EnumPassiveEffectType.ScienceTimePercent on RefData.CostTime. The science upgrade window that computes upgradeTime, which feeds the diamond price in getImmediatelyCostDiamond, is moving to EnumPassiveEffectType.ResearchSpeed. If this view kept ScienceTimePercent, the queue display and the cost calculation would read different bonuses. Players with research-speed buffs would then see a time that doesn't match what they pay for or how long research really takes. So I switch both slots to ResearchSpeed, which keeps every time-based value on a single effect type. I'm not adding a per-slot effect.

The comment above slot 0 still names ScienceTimePercent, so I should update it to say ResearchSpeed. I also need to grep for any remaining uses of ScienceTimePercent and ScienceQueue1CostTime to see whether they can go or are still fed by server data. A test should set a ResearchSpeed bonus and check that both slots' totals equal the formula result for their CostTime. It should also check that slot 1 uses upgradeModel2's own CostTime, not slot 0's.